Several enum members in the shared connection definitions have new names: hollow-section end connection type, brace rotation angle, member section type, girder-beam alignment, and base plate anchor optimization. The language-string lookups that turn these values into dropdown captions still use the old names. They no longer compile, and a lookup that falls through returns an empty caption. Every lookup should use the current member names, and each option should keep showing exactly the localized caption it shows today. Users should see no change in the dropdowns.

The helpers in GBConnectionDesign.LanguageStrings each switch on an enum value and return a GBStrings.DROPDOWN_RCL_* entry, or string.Empty in the default branch. Several of their case labels name members that the enum renames drop. HollowSectionEndConnectionType.EndPlateConcentricWeld becomes PlatedEnd. MemberSectionType.AISCShape becomes Rolled, and BuiltUpShape becomes Built_up. GirderBeamAlignment.None becomes Beam_Centerline_with_Column_Centerline, and Top becomes UpperAligned. BasePlateAnchorsOptimization.SizeofAnchor becomes Diameter. BraceRotationAngle.Rotation0 and Rotation90 become Angle0 and Angle90.

The brace angle is an odd case. Other code refers to the same two values as Horizontal and Vertical, and in two places with an unclear name, and all of these now converge on Angle0 and Angle90. Why the names differed is unclear to me. What matters is that every caller lands on the same two members.

The fix is to rename the case labels and nothing else. Each label keeps its existing DROPDOWN_RCL constant: 80 for the plated end, 7B and 7C for the angles, 03 and 2E for the section types, 38 and 16 for the alignments, 61 for diameter. I could instead map through integer values or string names to survive future renames. That would hide mismatches rather than surface them at compile time, so I'm sticking with direct enum cases.

Some labels are not renamed here: Unbound, Rotation180, HSS, Bottom and NumberofAnchors. I still need to check that each of those exists under that exact name. A missed rename would either break the build or quietly route that value to string.Empty.

The same renames also reach other code. The brace splice-plate visibility checks compare against Angle0 and Angle90. The single-plate weld builder passes FilletArrangeType.None. The end-plate defaults and visibility switch use WeldTypeDraw.Fillet. I should search the project for any remaining reference to the old names, including serialized settings or persisted strings that might store enum names rather than values. Those would need migration and are not just a compile matter.

A test should iterate every member of each affected enum. It should assert that each member resolves to the same GBStrings caption as before the rename. It should also assert that only genuinely unmapped values fall to string.Empty. That pins the caption mapping and catches any label that silently stops matching.